On the login page the server address and, when the proxy is switched on, the proxy address, proxy username and proxy password are shown but cannot be edited. If the saved server address is wrong or out of date, the user has no way to correct it there and cannot log in. These connection fields should be editable on the login page, just like the login credentials.

The login page builds its form with AddTextFieldItem. For the server address and for the three proxy fields that appear when ProxySettings.Enabled is on, the last boolean passed is true. The new test checks that no text input has a disabled attribute, so that flag probably renders the field disabled. The setters (for example, value => _serverSettings.Address = value) and _addressValidation are already wired up, so the fields would store and validate edits. Only that flag stops the user from typing. I will pass false for those four calls. I will keep the second-to-last argument, which is true only for the proxy password and probably masks it, as it is. I will not remove the parameter from AddTextFieldItem, because other callers, such as the credential fields, may still use it.

The test should store a stale address such as "http://127.0.0.1:1" and type the real server address into the first input. It should then switch the proxy checkbox on and confirm that all six non-checkbox inputs are present and none is disabled. Finally it should switch the proxy off again and carry on with the usual wrong-password and successful login steps.